Three HUD problems need fixing. If the HUD is destroyed while the accelerator is held, for example when leaving or restarting a level mid-drive, the music stays quieter than it was before the level. A boost held when a level ends can carry into the next level, even though accelerate and turn inputs are already cleared at start. Tapping to dismiss the tutorial sometimes does nothing. Music volume should return fully to its pre-level value, every level should start with no boost, and every tap should close the tutorial.

The HUD halves the SoundManager's AudioSource volume on startup, and OnDestroy doubles it back. A held accelerator also cuts the music and records that in `soundChanged`. OnDestroy ignores that flag, so destroying the HUD mid-acceleration only undoes the halving and leaves the accelerator's cut in place. Because of that I'll have OnDestroy multiply by 8 when `soundChanged` is set and by 2 otherwise. That relies on the accelerator cut being a factor of four, which I still need to confirm at the place where `soundChanged` is set. I prefer this to calling the release handler from OnDestroy. Release probably does more than restore volume, and it may touch objects that are already being torn down.

The input flags are static, so they survive scene reloads. Start already clears brake, reverse, accel and the turn flags, but it skips `isBoost`. I'll clear it alongside the others and extend the comment to mention boost.

The tutorial dismissal checks `Input.GetMouseButtonDown(0)` inside FixedUpdate. That value is true for only one rendered frame. FixedUpdate can run zero times in a frame, which drops the tap, or several times, which reads it twice. I'll move just that check into a new Update method. The boost indicator logic and the rest of the physics-rate code stay in FixedUpdate.

The test should put the game into GAMEPLAY and press accelerate forward. It should then destroy the HUD, step a frame, and assert that the SoundManager volume is back to exactly 1. If the tests share a fixture, resetting `isBoost` between levels is also worth pinning down.